The form tests spell out the default firmware path, C:\Program Files\Zaltevo\Host SW\I151SX-PCIF.mot, in full in more than one test. If the default entry ever changes, every copy has to be found and edited by hand, and a missed one breaks a test for no real reason. The tests should state this first-start default once and reuse it, with no change in what they check.

FormTests deletes LoadX.bin under Application.UserAppDataPath in its constructor to simulate a first start. One test asserts that comboBox_File shows the default .mot path. A later test asserts that the file list holds that same default path followed by a user-chosen file after a restart. Both repeat the literal path, so the duplication is the whole problem.

I'll add a private const string to the test class, with a short comment saying it is the file list's entry at a first start, and use it in both assertions. A const rather than a static readonly field is enough here, since it is a plain verbatim literal. I'm deliberately not reading the value from Form1 or its settings. If I did, the test would no longer pin the expected default independently and would pass whatever the form produced. The assertions and their order in the Items comparison stay exactly as they are. Only the source of the string changes. Nothing outside this test file needs to change.